In the duration/time-offset control, pressing Backspace until the day field is empty breaks the control. Once the days part is blank, typing an hour digit, pressing Up or Down in the day field, or committing the value tries to parse an empty string as a number and fails. An empty day field should count as zero days, so editing can go on normally: an hour digit typed afterwards should stick, and Up should give one day.

The control reads the days out of the text with a Substring starting at DAYPOSITIONLEFT, numChars long, and passes it straight to Convert.ToInt64. When Backspace has removed every day digit, that substring is empty. Convert.ToInt64 on an empty string throws, so the problem is not the layout of the text. It is that these three readers assume at least one digit is present. I see three such readers: the Up handler for the Day part, the Down handler for the Day part, and the routine that recomputes the position fields (HOURPOSITIONLEFT, MINUTEPOSITIONLEFT, MILLISECONDPOSITIONLEFT) and then reads the days, hours and minutes.

The simplest fix matching the wanted meaning is to treat an empty string as 0 at each of those three reads. I could rewrite the text to put back a "0", or switch to TryParse. Both would change behaviour more widely, and TryParse would hide really malformed input. The hour and minute reads always take two characters, so they are probably fine as they are. With the day value as 0, Up goes to 1 because 0 is below DAYMAX, and Down keeps it at 0 because the decrement only runs when iPart is above 0.

The test should start from 1 day 5 minutes and Backspace the day digit. It should then type '2' in the hours, press Home and Up, and expect 1 day 20 hours 5 minutes once focus moves away.